After selected departments are uploaded to the medical insurance interface, the local records never reflect it. When the list is searched again, those departments still show as not uploaded. Successful uploads should be recorded on each department: uploaded status, who uploaded it, when, and the hospital.

Right now the fragment builds `deptinfos` from the selected `list`, gets the `RaldaVioYbPlug` from `YBService`, and calls `UploadDeptsInfo`. After that it re-runs the search so the list shows new statuses. Nothing writes the upload result back, so the re-search has no new status to show. The status probably lives in the department extension table behind `GyDictDeptExtendsAutoApi`, so each uploaded department needs its extension row updated.

I'll write back only after `UploadDeptsInfo` returns. If it throws, no department gets marked uploaded. For each dept in `list` I set `UploadStatus` to 1, `UploadUserId` and `HospitalCode` from `His.his`, `UploadDate` to now, and `DeptId`, then await `GyDictDeptExtendsAutoApi.Update`. Updating one at a time is simple, and the selection is probably small.

Some things still need a look. Does `Update` behave correctly when no extension row exists yet for a department? Does it null out any fields I leave unset? And if one update fails partway through, the earlier ones are not rolled back. A test should check that after an upload the re-searched list shows status 1 with the current user and date.